When the boss is hit, it loses its material instead of flashing red, so there is no visible damage feedback. A second burn or shock can also take longer to deal its first tick than the first one did. Hits should flash red, and every new burn or shock should tick on time.

In BossHealth, Hurting sets mr.material to null, waits 0.5 seconds, and then sets mr.material.color to white. So the boss loses its material instead of showing a tint. I want it to turn red for the half second and then go back to white, so I set the color rather than replacing the material. The burn and electric routines reset deltaTime and clear the flag when the effect ends. They leave lastDamage and lastElectricDamage at their old values, though. A later burn or shock only ticks once deltaTime passes delay plus that stale value, so its first tick comes late. Resetting each of them to -10 lets the first tick happen as soon as deltaTime exceeds delay - 10.

The flash bug also exists in BossObjectiveHealth, EnemyHealth and Health, and the reset bug in BossObjectiveHealth, EnemyHealth and Fire, so they need the same fix. Tests should check that a hit boss, enemy, weak point or barrier turns red and later returns to white. They should also check that re-entering fire deals its first tick right away.